The leave detail report (请假明细报表) leaves out leave that starts before the chosen date range and ends after it. Such leave covers the whole period and should be listed, just like leave that starts or ends inside the range. Users reviewing leave for a period are currently missing these long absences.

The report's GetCriteria matches a leave record in two cases: when KaishiShijian falls in [BeginDate, EndDate+1 day), or when JieshuShijian falls in that same window. A leave that begins before BeginDate and ends on or after EndDate+1 day matches neither test, so it drops out. The natural fix is a third case: KaishiShijian before BeginDate and JieshuShijian on or after EndDate+1 day. A single overlap condition (start before the window's end and end on or after its start) would do the same job. But adding the third branch keeps the existing two branches, and the way they bound the range, exactly as they are. The type filter on Leixing stays unchanged.

In the report test I add a personal leave that runs from the day before March to March+20, with the range set to March..March+10. It must now appear next to Q1 and Q2. Q3, which has a different type, and Q4, which lies entirely after the range, must still be excluded. I also update the test's comment to match.